In the map-type helper, both getType overloads keep their result in a local variable named NMAP. The name is cryptic and says nothing about what the variable holds. Elsewhere in the controls, locals and parameters such as gWhat, what_id and b_param have the same problem. They make the code harder to read and maintain than it needs to be. Please give these locals descriptive names that say what they hold. Behaviour must not change: each overload must return exactly what it returns today for every map class and map type.

Each getType overload dispatches on mapClass. It compares against typeof(GMap), GMoonMap, GSkyMap, GMarsMap and GEarthMap, and forwards to the matching type class's getType. The int overload casts mapType to that class's GTypes enum and gets back a string. The string overload passes the string through and gets back an object. Both start the local at string.Empty, so an unrecognised mapClass still yields an empty string. The only trouble is the local's name. NMAP reads like a constant or an abbreviation, and nothing in the code explains it. In the string overload it is also misleading, because that value is an object, not a name.

I'll rename the local to fit what each overload returns. It becomes name in the int overload, which produces a string, and type in the string overload, which produces an object. I'm keeping the if/else-if chain as it is and not turning it into a dictionary or switch. Restructuring would widen a pure readability change, and the risk there is silently changing the fallback for unknown classes. The initialisers stay string.Empty, so that fallback is unchanged, and the declared types and signatures stay the same. Since only locals are renamed, no callers are affected.

I'm applying the same treatment to the other file. gWhat becomes shapeCenter, because it holds the polygon's bounds centre or the polyline's first point. what_id becomes shapeID. WriteOptions's parameter b_param becomes addInitialComma, which says exactly what it controls. Renaming a parameter is a break only for callers that use named arguments, which probably don't exist, but I'll check. Tests should pin down that every mapClass/mapType pair returns the same value as before, including the empty string for an unknown class, and that WriteOptions still prepends a comma only when asked.